Export providers report failures in different, inconsistent ways. The email export records a send exception as a generic state change and a missing print template as "not exported". Every failed order should end up in one common failed state so operators can find and handle failures uniformly.

Today, when the email export throws for an order, the provider logs the error and calls OrderHandler.PerformAction with ExportAction.ChangeState and the exception message. When no print template matches order.TemplateId, it returns an OrderResult with OrderResultStatus.NotExported. Other providers use their own variants (Error, MarkOrderByError, SetStatusError). The shared result handling is being reworked so that a Failed status maps to one failed-order action. Leaving this provider on ChangeState and NotExported would keep its failures out of that common path.

I'll switch the catch block to the failed-order action, keep the message, and return Failed for the missing template, keeping the same message text and UseNote2. The comment above that return still says a missing template gives NotExported because nothing was attempted. That is probably why it was treated differently, but such an order probably cannot be exported until someone fixes the template, so it should show up as failed. The comment then needs rewording. Tests should check both cases: an exception during sending leads to the failed action with the exception text, and a missing template returns Failed with the template message and the UseNote2 value.